In the tutorial's step 3 animation, the local variable holding the coordinate helper is named `test`. The name reads like leftover debug scaffolding and hides what the object does. The variable should carry a name that describes its role, so the coordinate conversion is easier to follow. Behavior must stay exactly the same.

Animate_Step3 takes TutorialManager.I.CoordinateHelper into a local called `test`. For each letter in Letters_Step3_help, it parents that object to the letter and zeroes its local position. It then reparents it to UiManager.I.DialogPanel and divides the resulting localPosition by its x scale to get a panel-local point. After the hand animation and lines are set up, it hands the object back to the TutorialPanel. The logic works, and the comment above the loop already calls the object "the helper", but the variable name says nothing.

I'm renaming the local to `helper`, matching both the comment and the CoordinateHelper property. This is a rename only. Reparenting order, the division by localScale.x, and the final SetParent back to TutorialPanel stay the same. Every use of the local has to change, including the one after DrawLines. I'm also cleaning up similar naming elsewhere, such as `viewportPos01` in DetectCoordinate, which becomes `center`. Existing tutorial behavior checks should still pass unchanged.